When building the terminal pointer parameters fails, or before Build has run, anything that reads the Terminals list or logs the terminal count hits a null list and crashes. The terminal view should instead treat this state as "no terminals" and keep working.

Right now _terminals is only assigned inside BuildTerminals, so it stays null until Build has run. The Terminals property calls OrderBy on it directly, and the existing comment even admits the field is null before Build. In Build, if BuildTerminalPointerParameters throws, the catch logs "Failed to build terminals" and execution carries on to Logger.Info, which reads _terminals.Count and throws a NullReferenceException. That turns a logged failure into an unhandled one.

I could add null checks in the getter and before the log call, but that spreads the same guard across every reader. Starting the field as an empty List<Terminal> keeps the invariant in one place. The two comments describing the null state then need updating. I should still check whether BuildTerminals assigns a new list or appends to the existing one, because appending would need clearing on rebuild. A test should force BuildTerminalPointerParameters to throw and confirm that Build completes and Terminals is empty. A second test should confirm Terminals is empty before Build runs.